In the screenshot capture method, the local holding the full-resolution read-back is named `Image`, in PascalCase, while other locals such as `rt` and `lowResImage` use camelCase. It reads like a type or property. The local should be renamed to match the naming convention, and behaviour must not change.

The method creates a Texture2D sized to the render texture and reads the pixels into it with ReadPixels. It destroys `rt`, builds a low-resolution copy, and then passes both to ScreenshotTaken. The comment says only the low-resolution texture gets Apply called, so this texture holds its pixels on the CPU side only. The local is called `Image`. Its capital letter clashes with `lowResImage` and `rt` next to it, and it could be confused with a member or a UnityEngine.UI type. I am renaming it to `image`. It appears only in the creation, the ReadPixels call and the ScreenshotTaken call, so those three are the only edits.

Nothing about the flow changes: ReadPixels keeps the same Rect, the same textures are destroyed, and the same arguments go to ScreenshotTaken in the same order. Before renaming I still need to check that no field or parameter called `image` exists in the class, because the new local would shadow it. No new test is needed beyond confirming the project compiles and a capture still reaches the ScreenshotTaken subscribers with both textures.